Closing an order or some of its products, extending an order's receipt deadline and changing an order's price each repeat the same order-handling steps on their own. Each opens a transaction, loads the order, refuses unless the order is in the one state the operation allows, stamps the modify time, saves, optionally queues the upload to the shop, and commits or rolls back. Keeping three copies in step is error-prone. The three operations should share one behaviour so that they cannot drift apart, and what callers see must stay the same.

Today SaveCloseOrderProduct gets a helper from DbHelperFactory and begins a transaction itself. It loads bill_order by key and, if the status is not WaitBuyerPay, rolls back and returns false. Otherwise it closes the chosen bill_orderProduct rows (all of them when isAll is set), counts the products still open, writes closeReason and sets the state to Closed when none are open. It then sets modifyTime, calls UpdateByKey, queues OrderUploadTask.Close if isUpload is set, and commits. Any exception rolls back and is rethrown. The price and delay services do the same things around their own edits, except that they also copy a computed value to the DTO after the commit; otherwise only the required state and the upload code differ.

I'll add an OrderOperationService base derived from BaseService. It has a protected ChangeOrder that takes the order id, the required state, the upload code, isUpload and a callback that receives the helper and the order. It runs inside BaseService's InTransaction, which I assume commits on true and rolls back on false or on an exception; that needs a check. The state test, modifyTime, UpdateByKey and the upload queueing move into ChangeOrder. Here the callback keeps only the product update, the open count, closeReason and the state change. A template-method override would also work, but a lambda fits better because EditOrderPrice and DealyTime have to carry a computed value back out. They capture it in a local and copy it to the DTO only when the call succeeds.

Tests should check that a non-WaitBuyerPay order returns false and leaves the products untouched. A partial close with open products left should keep the state. An empty ID list with isAll false still closes nothing (id in 0). The Close upload should be queued only when isUpload is set.